The HouseCamera movement code uses throwaway local names such as x2, y2 and num, which hide what each value is: the smoothed next position on an axis, or the x target clamped to the narrower limits. Readers have to trace each call to understand it. The names should state their meaning, and camera behaviour should stay exactly the same.

In the per-axis update, the X branch calls Mathf.SmoothDamp(x, moveX, ref moveSpeedX, moveTimeX), stores the result in x2 and writes it into the transform's x. The Y branch does the same with y2. RevertX asks House.i.ValidScopeX(moveX, -10) for a value called num and calls MoveX2 with it only when it differs from moveX. None of these names says what the value holds. That is the whole problem: the logic is fine, but reading it takes extra effort.

I'm renaming locals only. x2 becomes newX, y2 becomes newY and num becomes validX. Each name describes the value itself. I'm leaving the existing comments, the SmoothDamp arguments, the ref velocity fields and the inequality test in RevertX untouched, so nothing about behaviour can change. These are method-local names, so no other code can depend on them. Other methods may use similar names and could probably get the same treatment, but each still needs its own check. No new test is needed. If any exists, it should still confirm that RevertX calls MoveX2 only when ValidScopeX returns a different x.